Several UI scripts keep private fields that only mirror state, with public getters exposing them. One example is the offer tag handler's active flag. Nothing reads these fields or getters, so they are dead weight that can drift from the real UI state and confuse readers. They should go, and the visible behaviour must stay exactly the same.

COfferTagHandler sets m_IsOfferTagActive in ActivateOfferTag and DeactivateOfferTag and exposes it through IsOfferTagActive. The only real effect of either method is NGUITools.SetActive on m_OfferTag, and that runs only when the tag is non-null. So the flag can report true while nothing is shown, and it is probably never read. The same shadow-state pattern shows up elsewhere. Examples are the pause flag in CInGameScoreHudPage, price and currency in CBuyConfirmationScript, and IsInitialized in CTopBarScript. I am removing the fields, the getters and their assignments together rather than fixing the flags to match real state, because nobody relies on them.

The null-guarded SetActive calls stay as they are. Before removing anything I need to search the whole project for IsOfferTagActive and the other getters. That includes inspector-wired callbacks and reflection, which a plain compile would not catch. Where a backing field is still used internally, such as m_ProductId or m_SelectedTeamID, only the getter goes. A test should confirm that activating and deactivating still toggle m_OfferTag and tolerate a null tag.